The confirm-purchase popup is harder to read than it needs to be. Several calls that look up an item's translated name or analytics term wrap the item's name ID in an explicit integer cast, though a nearby lookup passes the same kind of ID without one. The power-up purchase method calls its parameter `ite`, and a local holding the turbo power-up is called `realT`. Its doc comment repeats the `ite` typo. I want these spots to read clearly and consistently. Popup titles, analytics logging, upgrade levels and saving must behave exactly as they do now.

The popup builds its window title by formatting a translated "confirm" label with the item's translated name. The purchase handlers for power-ups, characters, special items and scenarios each look up the item name for analytics through `ResourcesManager.GetTerm`. All of these calls pass `itemNameID` wrapped in `(int)`. The character handler already calls `GetTerm(BackgroundColorManager.CharactersInfo[charProduct.charID].itemNameID)` with no cast. So the lookup probably already accepts whatever type `itemNameID` has, which makes the casts noise. I drop them in the title formatting and in the four logging sites so every lookup reads the same way.

I considered changing the resource manager's signatures or adding an overload. That isn't needed. The uncast call shows the lookup can take the ID as it is, and touching the manager would spread a readability fix into shared code. Before relying on this, I'll confirm that `itemNameID` on `ShopItem` and on the character info has the same type, and that dropping the cast doesn't make the call resolve to a different overload. If both resolve to the same method, behaviour can't change.

`PurchasePowerupItem(ShopItem ite)` gets its parameter renamed to `item`, and its doc comment is corrected to match. Inside, `ite` is used for the `as PowerUpShopItem` cast and for each `PowerUpMethods.PowerUpUnlocked(...)` check across the turbo, magnet, shield and umbrella branches. All of them must be renamed together. The `FirstOrDefault` lambdas use their own parameter `x` and capture `powProduct`, not the method parameter. The rename therefore can't collide with a lambda variable or change what they capture. I also rename `realT` to `turboType`. It only serves the `switch` on `turboKind` that picks the global rocket level and the related counters.

A parameter rename on a public method is source-compatible for positional callers. It would break any caller that passes the argument by name, so I'll search for callers before settling it. If the method is wired to a UI event in the editor, that binding goes by method name, so it should be unaffected, though I'll still check the wiring. No new local in the method is named `item`, so nothing gets shadowed.

The logic has to come through untouched. The upgrade paths use post-increment, so `upgradeAmt` receives the level before it rises. That value feeds the logged string of the form "UpToy." plus the item name, "_" and the level. An owned power-up increments its pool entry's `upgradeLevel`; an unowned one increments the global level and, per the comment, adds a new pool entry. The title still appends a newline and the `{0}` slot to the translated label. None of that changes here.

For verification, a test should show that the confirm title text is identical for a sample item before and after, and that `GetTerm` returns the same term for each product type. A power-up purchase should still log `upgradeAmt` as the pre-increment level and leave the pool entry or global level one higher, for both owned and unowned items. A compile across the project will catch any missed `ite` reference or any caller that passes the argument by name.